Comments in the surgery stage scripts call level 1 "the menu". The scene they load is actually the stage selection screen, which reads the completed-stage value. Readers can mistake it for a main menu. The comments should name it as the selection screen, using the same wording across all the stage scripts.

In StichesTrigger, once count reaches 7 and check is false, the script sets HelperClassTrigger.Count to 2. It then disables the needle's UICursor and shows the particles. The coroutine waits 5 seconds, sets check2, waits another 0.5 seconds and calls Application.LoadLevel(1). Two comments here describe that target as "the menu": one says the Count value is for the menu to read, and the other says scene 1 is the menu. The screen that reads Count is probably the stage selection screen, so calling it a menu is misleading. I'll change both comments to say "selection screen" and write "Level 1" to match the LoadLevel call. I'll keep the note that lines after LoadLevel still run in this frame, because it explains why Particals.SetActive(false) comes after the load.

Only comments change, so behaviour stays the same and there is nothing for a test to check. The same wording needs to go into LungSugeryScript and BrushNozel. HelperClassTrigger's Count doc should also list 4 for the tube stage.